Many phone tests start the same way: they create a TextPhone, type a term into txtSearchInput and tap btnSubmit. This three-step opening is copied across several test classes, and the speech tests even keep a private helper that only works for "Haus". The tests should share one way of starting from a searched term so they read shorter and stay consistent.

Several tests set up their starting state by hand, all with the same three calls on a new TextPhone. These include TappingAResultSearchesItsTerm, DoubleTapResetsThePage, the bracket-cutting theory, the history test and the back-navigation test. SpeechTests already has a static SearchedHaus helper, but it is private to that class and fixed to one term, so the other classes cannot use it. Since all of these classes derive from PhoneTest, I want a protected static helper there that takes the term, performs the search the way a user does and returns the phone. Then SearchedHaus becomes Searched("Haus"). The theory test can chain straight from Searched(search) into the tap. PhoneTest needs a using for the Phone namespace, probably because TextPhone lives there.

I keep the helper down to typing and tapping, with no asserts and no extra setup. Each test still starts from the same fresh state as before. The history test continues afterwards with the Enter key, and that step stays inside the test. This is a pure refactor, so every expected screen string and every assertion stays as it is. The existing tests passing unchanged is the check that behaviour is preserved.